The UI test suite does not run reliably under Mono. Tests that open file dialogs break when the home directory has no Desktop folder. Walking the menu tree to find an item by its text can go wrong there. The dialog driver's 20-second guard leaves alone any modal form that a step has already handled, so a dialog that was answered but never closes keeps the test hanging instead of failing. The helpers should behave the same on Mono as on .NET, and every stuck dialog should end in a clear failure, never a hang.

In `TestEnvironment`, `Reset` only recreates the store folder and settings. Mono's file dialogs start in the user's Desktop folder and will not work if it is missing, which is common on a headless build machine. I'll have `Reset` create `$HOME/Desktop` first. `Directory.CreateDirectory` does nothing if the folder already exists, so it is harmless when the folder is there. `AllItems` walks a live `ToolStripItemCollection` and asks every `ToolStripDropDownItem` for its `DropDownItems`. On Mono, asking for those items probably creates or changes the collections while the walk is running. So I'll take a snapshot of each collection with `Cast(...).ToList()` before looping, and only go deeper when `HasDropDownItems` is true.

In `DialogDriver`, a dialog that a step has answered is taken out of `waiting`. `CancelForgotten` then skips it completely because it is `handled`. If the answer fails to close it, for example a grid that gets stuck under Mono, nothing ever cancels it and the test hangs. I'd rather not add a second timer just for handled forms. Instead, answering a dialog resets its entry in `waiting` to now, and the `handled` exclusion goes away. Any visible modal form then gets 20 seconds from when it appeared or was last answered. A form that is shown again, like FPassword with its several steps, simply gets a fresh clock the next time it is answered. I'll update the doc comment to describe this.

Some other places need to match. FEditTypes now binds to a `DataView`, so the tests that read `TypesGrid.DataSource` have to unwrap `.Table`. Assertions made inside an answer callback should be moved out into the test body, so that a failure shows up as an assertion and not a hang. A stray probe test that writes to /tmp should be deleted. The tests should confirm that an answered dialog that stays open is reported as "unanswered", and that the menu-click helpers can still find nested items.